The client's outgoing request opcodes have fallen out of step with the names the GameMessage enum uses now. The guide model still asks for the unlock-system list and reports a finished new-player guide step under the old names. Both should use the current request names so the client builds and the server recognises these requests.

Guide_Model sends two requests to the logic server. The unlock-list request goes out as an empty message with GameMessage.GM_NEWUNLOCKLIST_REQUEST. The guide-finish report goes out as a GM_Request protobuf whose request field is set to the step type, sent with GM_FINISH_NEWPLAYERGUIDE. The GameMessage names are being renamed across the project, probably so request opcodes follow one naming pattern. The other models are getting the same edit. These two call sites have to switch to GM_UNLOCKSYSTEMLIST_REQUEST and GM_FINISH_NEWPLAYERGUIDE_REQUEST. The payload and the early return before sending stay as they are.

I'm only renaming the call sites. I'm not adding aliases to the enum, because aliases would leave two names for one opcode. Some things still need a check. OnRecvMessage in this model may switch on response codes that were also renamed. The numeric values behind the new names need to match what the server expects. A test should show that each request is sent with the opcode the server handles.